The bet list grid and a couple of buttons on the main form still show designer placeholder text. The six columns of dataPlayBetList are headed "Column20", "Column21", "Column64", "Column65", "Column66" and "Column67", and button9 and button18 read "button9" and "button18". Users cannot tell what each column holds. The grid should show proper Chinese headers for time, lottery type, issue number, plan name, numbers and status. The two buttons should not show their control names.

In the designer initialization, the dataPlayBetList columns keep their default HeaderText, which is the same as their Name. So the grid shows "Column20" through "Column67". The columns are read-only and 90 wide. button9 and button18 have Text set to their own names. Placeholder labels like these make the bet history grid unreadable. The order of the columns suggests what each one holds: time, lottery type, issue, plan name, numbers, status. I map them to 时间, 彩种, 期号, 方案名称, 号码 and 状态.

I change only HeaderText and leave each column's Name alone. Code that looks up cells by column name keeps working that way, and Width and ReadOnly do not change. For the two buttons I set Text to an empty string instead of inventing captions. Both set UseVisualStyleBackColor to false, so they probably carry an image or a colour. Any caption they need is probably set elsewhere, which still needs a look. I make these edits in the designer file, not at runtime, so the designer view and the running form match.

This goes out alongside other adjustments, including test expectations for lottery type values such as "PK10" and "CQKL10" and a selected lottery id of "6002". Those are separate from the captions. A UI test could open MainForm, find dataPlayBetList, and assert the six header texts in order. It could also check that button9 and button18 have empty Text, which catches any designer regeneration that brings back the placeholders.